In the level brick setup, the local variables holding how many small, middle, large and very large bricks a level has are named smBrickSize, mmBrickSize, lmBrickSize and vmBrickSize. They hold counts, not sizes, and the abbreviations are cryptic. Reading the split-count math and the MaxSmallBrickCount formula is harder than it needs to be. Rename them so they say what they hold, with no change in behaviour.

The method clears _levelBricksList. It then reads SmallBricksCount, MiddleBricksCount, LargeBricksCount and VeryLargeBricksCount from the level data into four locals. It calls MakeRandomGrab once per count, with split counts 0 through 3. Then it sets CNBBrickLauncher.Instance.MaxSmallBrickCount as each count times 2^n: multipliers 1, 2, 4 and 8. The locals are named with a "Size" suffix and two-letter prefixes, sm, mm, lm and vm. That reads as if they were brick dimensions, and "mm" and "lm" are unclear. The comments explain the 2^n relationship, but the formula itself is hard to match against them.

I'll rename the locals to smallBrickCount, middleBrickCount, largeBrickCount and veryLargeBrickCount. That mirrors the data property names without the plural "Bricks", so the link to the source is obvious. I'm keeping the locals rather than inlining the data properties. The formula is long, and it reads better with short local names.

This is purely a local rename inside one method. No public names, call order or arithmetic change, so nothing else in the project has to change. A test, if wanted, would check that MaxSmallBrickCount still equals small + 2·middle + 4·large + 8·veryLarge. For example, 1, 1, 1, 0 should give 7. It should also check that _maxBrickCount still equals the sum of the four counts, assuming MakeRandomGrab adds one entry per brick, which still needs a look.